Generating contract/settlement numbers for NSE fails in two ways. First, the pool and vallan selections arrive from the caller as "Vallan/Trfvallan" and "Market2/POOLTOPOOL", but the method expects '%'-separated values, so reading the second part throws unless the field values happen to contain '%'. Second, a one-digit vallan such as "3" is not padded to "003", which breaks the three-character handling that follows. Both inputs should be accepted as the caller already sends them, and one-digit vallans should produce correct numbers.

Right now the method splits Given and Poolselection on '%' and then reads index 1 from each result. The caller builds these strings with a slash, "Vallan/Trfvallan" and "Market2/POOLTOPOOL", so unless a field value happens to contain '%', each split yields a single element. Reading ecFinalGivenNSE[1] or _PoolBasis[1] then throws. The existing comment already admits this fragility. I could change the caller to join with '%', but the slash format is what callers send today and it reads naturally. So I'm changing the split character to '/' and rewriting the comment to describe the real format. I should still check whether any other caller passes '%', and whether a field value could itself contain '/', since that would shift the indexes.

In the NSE branch, NVALLAN is only padded when its length is exactly 2, so "45" becomes "045" but "3" stays "3". The code after that indexes into the character array and keeps the last three characters, so a one-digit value throws there, as the comment says. Using PadLeft(3, '0') whenever the length is below 3 covers both one- and two-digit values. An empty string would become "000". I need to decide whether that is acceptable or whether getNVALLAN can even return empty; that still needs a look.

Tests should cover these cases. "Vallan/Trfvallan" and "Market2/POOLTOPOOL" split into the expected parts without throwing. A vallan of "3" yields "003" and one of "45" yields "045", so with year part "2324" the results end in "003" and "045". A three-digit value is left unchanged.